The bullet script LorOgudUih is hard to read. Its speed fields have unclear names, and one of them is written in Start and then never used again. Its trigger handler's collider parameter also has an unclear name. Other scripts in the project are getting clear English names and the same simple form. This one should match them while moving, colliding and clearing itself exactly as it does now.

In Start, the script reads the "gaSpidi" pref into gaSo, a field whose initial value of 1 is overwritten at once. It multiplies that by spiDi (2.85) and keeps the product in kaliDulu. Update then moves the object up by kaliDulu per second. gaSo is only a stepping stone and has no other use, so I can fold the pref read straight into the product. That leaves two fields: speedScale, which keeps the 2.85 value, and moveSpeed. One edge case needs care. If the pref is missing, GetFloat returns 0 both before and after the change, so the speed stays 0 either way. The 1f default never mattered because it is always overwritten. I'm keeping speedScale as a private field rather than exposing it, because exposing it would change how the object is set up in the editor.

OnTriggerEnter2D has a parameter called tagLain, and I'm renaming it to other, the usual Unity name. The tag strings "TemBok" and "LorDuE" must not change, since they have to match tags set elsewhere in the project. The polling countdown pembacaan and its pref check stay as they are. The sibling bullet script LorMosehGo gets the same moveSpeed and other names so the two read alike. A quick play test should confirm three things: the bullet moves at pref × 2.85, it is destroyed on hitting "TemBok", and a bullet hitting "LorDuE" destroys both itself and the other object.